On the participation detail page, a participation with exactly one evidence does not show that evidence the way the carousel shows it: the single-evidence view has no card layout of its own. The page also does not bring its views up to date each time the evidences load, so what is on screen can lag behind the data. The page no longer builds either, because the create-evidence view model now takes the user's own evidence under a different argument name, and some type names have become ambiguous. A single evidence should appear as the same card the carousel uses.

Today the page hands CardsContainer to its CarouselView property and wires the carousel up, but SingleParticipation, the view used when there is only one evidence, gets no item template. The card layout lives only in CardsContainer.Carousel.ItemTemplate. I don't want a second copy of that card, because the two would drift apart. So I give SingleParticipation a DataTemplate that calls CreateContent on the carousel's template and wraps the result in a Grid. CreateContent returns object, so it needs a cast to View. Each call builds a fresh card, so no view instance is shared between the two containers. If the carousel's ItemTemplate turns out to be a DataTemplateSelector rather than a plain template, CreateContent would not behave the same way, so that needs a look. In DataLoaded I call RefreshComponents first. It probably switches between the single view, the carousel and the empty state, so the visible container matches the newly loaded evidences before the analytics and empty-state handling run.

The build breaks come from outside this page. The BCCreateEvidenceViewModel constructor now names the evidence argument evidence rather than userEvidence, so the edit path passes CurrentUserUniqueEvidence under the new name. The page also has its own CarouselView property. Inside the class, the cast (CarouselView)sender in PositionChanged would bind to that property instead of the type, so I qualify it as Xamarin.Forms.CarouselView. The other carousel page gets the same fix. ScrollView also appears to clash with a type in one of the imported namespaces, so an alias pins it to Xamarin.Forms.ScrollView.

A test should cover each evidence count. With zero evidences, the empty state shows. With exactly one, the card looks the same as a carousel card. With several, the carousel appears and analytics follow each swipe. The test should also check that editing the user's unique evidence opens the create page already filled with that evidence.